When BikeParts wires up its front suspension and front wheel, it compares each part's type to the bare number 0, while the back parts are compared by their named value. Make the front checks read by name as well, so that meaning stays clear and does not hang on enum ordering.

Right now Awake walks every Suspension and Wheel found in the children. It assigns the forward part when its type equals 0 and the back part when its type equals SuspensionType.BACK or WheelType.BACK. The 0 only means FRONT because of where FRONT sits in each enum, and the doc comment has to say so. The same kind of magic number appears in the camera code, where the modes are compared as 0 to 3. I'm swapping those out for CAMERA_MODE members there too, so this belongs to the same cleanup.

For the fix I compare against SuspensionType.FRONT and WheelType.FRONT, which matches how the BACK checks are already written. That lets the comment lose its note about type 0, and it keeps the rule that the last matching child wins. Behavior should be unchanged, provided FRONT really is the zero member of both enums. I should check that before making the change. A test should pin down that a child marked FRONT becomes _forwardSuspension and _forwardWheel and a child marked BACK becomes the back slot, and that when duplicates exist the last one wins.